The Zombie_Count and Zombie_Spawn inspectors show many fields that are filled in at runtime, such as spawn points, rescue soldier transforms and the player reference. Designers get clutter and may assign values that runtime code overwrites. These fields should stay public but be hidden from the inspector.

Zombie_Count exposes random_position, the three rescue_soldier transforms and player as public fields. Zombie_Spawn does the same with spawn_point, spawn_point_switch, zombiecount and spawnerglobal. Each of them shows up in the inspector. These look like references that the scripts probably resolve themselves at startup, so anything typed into them by hand is likely discarded and only adds noise. I could make them private, but other scripts probably read them directly, and whether any do still needs a check. Adding HideInInspector avoids that risk because the fields stay public and serialized. Tuning values stay visible: random_position_switch, random_position_totalsize, rescue_soldier_amount, total_spawn_points and the timing fields.

One edge case needs care. HideInInspector only hides a field, so any value already saved in a scene or prefab still loads. If a scene relied on a hand-assigned reference, it keeps working, but nobody can see or edit that value anymore. I will check that Start, or whatever code fills these fields, still assigns them. A test should confirm that the scene plays the same as before, and that player, the rescue soldiers and the spawn points are populated at runtime.